The migration that stores dunning PDFs is incomplete. It keeps no per-company counter for stored PDFs. Nothing at the database level stops two PDFs in one company from sharing a sequence number. Lookups by document and company are unindexed, and the migration cannot be rolled back. Its timestamp column is also named differently from the dunning records table, which uses TimestampUtc. I want the PDF store brought in line with the other local ledger tables: a per-company counter, a unique sequence per company, the same write protections, consistent column naming, and a working rollback. Ledger files should stay consistent and migrations should be reversible.

Right now Up creates only the DunningPdfs table. Each row is keyed by DocumentId, which links to DunningRecords.Id, so a record has at most one stored PDF. There is no Down override, so the migration cannot be reverted. The timestamp column is CreatedUtc, while the dunning records table in the LocalDunning migration uses TimestampUtc. The other local modules, dunning records and ELSTER preparation, each keep a per-company state table holding a Count with a check constraint and a restricted FK to Companies. The PDF store has no such counter, and nothing enforces an ordered, gap-free sequence per company.

I'll follow the existing pattern rather than invent one. I'll add a DunningPdfStates table keyed by CompanyId, with a non-negative Count check and a restricted FK to Companies. I'll rename the timestamp column to TimestampUtc. I'll add a unique index on (CompanyId, Sequence) so that duplicates fail at the database even if application code races. I'll add a non-unique index on (DocumentId, CompanyId) for lookups and the composite FK. Up then calls InstallPdfGuards for the write protections. That helper probably lives in the other part of this partial class, and I still need to confirm it exists and targets these exact table and column names, especially TimestampUtc after the rename. Down drops DunningPdfs first and then DunningPdfStates. In SQLite, triggers attached to a table should go away with the table, but the guard helper needs a check to see whether it creates anything standalone that Down would also have to remove.

The rename affects more than this file. The entity configuration and the model snapshot both have to use TimestampUtc, or EF will report pending model changes. A test should apply all migrations to a fresh SQLite file. It should then confirm that a second PDF with the same company and sequence is rejected, that a negative Count is rejected, and that the migration can be rolled back and reapplied cleanly.